The excess collateral / call auction breakup (Marginexcircall_Cuspabreakup) does not return the expected client rows. The adapter cannot reach the configured data source, and even with a connection the per-client values do not line up with client codes. I want the breakup to connect to the configured source and show each client's values, for both personal valuation factor settings.

Two things break this method. The statement joins the inner set D to e.clientcode through d.Branch_cd||d.party_cd. From the rest of the statement, D's Branch_cd probably already holds the client code, so appending party_cd never matches. In the outer-join branch, taken when tnPersonalvalfactor is not 1, the (+) also sits only on party_cd. I'll compare d.Branch_cd alone to e.clientcode in both branches and put the (+) on Branch_cd for the outer join. The other thing is the adapter's connection string. It builds "user id=" from gcSqlsource + "/" + gcUserid and never gives a Data Source, so the configured source is probably never used. I'll set "Data Source=" to gcSqlsource and the user id to gcUserid alone, the same way the test and example logins build gcConn.

I could pass loLdcommon.gcConn instead, as the settlement-master helper does. I'll keep the method's own unpooled connection so the fix stays narrow. A test should seed rows, run the method with tnPersonalvalfactor as 1 and as 0, check that client rows come back, and check that the error log stays empty.